The save/load helpers in Katalog_GameSaveLoad carry one-use temporaries that are declared, used once and then dropped. This makes StringToUTF8ByteArray and the start of DeserializeObject noisier than they need to be. The goal is tidier code with the same results: same bytes, same reader settings, same deserialized object.

StringToUTF8ByteArray builds a UTF8Encoding, stores the result of GetBytes in a local array and returns that local. DeserializeObject wraps the converted bytes in a MemoryStream held in its own variable and only uses it to build the XmlTextReader. Neither local adds meaning, so I'll inline both. The encoding result comes straight back from GetBytes, and the MemoryStream is built inside the XmlTextReader constructor call. The reader still gets WhitespaceHandling set to Significant, Normalization set to true and XmlResolver set to null, exactly as now.

This is a pure refactor. The same objects are created in the same order with the same arguments, so behaviour does not change. I need to check that nothing further down in DeserializeObject refers to memoryStream by name before I drop it. If anything does, that line has to change too or the method won't compile. A round-trip test should confirm that a serialized StoreApp still deserializes to equal data, including non-ASCII text.